The display interfaces such as pages, points, buttons and accounts now need to be shared beyond the FX display assembly. Today this UI control still takes them from the old FX interfaces namespaces. It should use the shared common display contracts so that it compiles against the relocated types and keeps working unchanged.

This control file imports the display interfaces from JALBERIO.FX.Displays.Interfaces and its Accounts, Pages, Buttons, Points, Points.NumericPoints and Applications.BacnetObjects sub-namespaces. Those contracts are moving into JALBERIO.Common.Displays, with sub-namespaces such as Accounts, Pages, Buttons, Points and Folders, so that the compiler, the FX display implementations and tests can share them. Sibling controls are getting the same namespace swap, so this file should follow. I only change the using directives. The control's body should not need edits as long as the type names stay the same in the new namespaces.

While I'm here I drop the imports this file probably no longer uses: UI.Controls.Base, UI.Controls.Services, Interfaces.Applications, the BacnetObjects and NumericPoints namespaces, and Displays.Data. I still have to check that nothing in the body depends on them. If an identifier turns out to exist in two imported namespaces, the compiler will report it as ambiguous, and I'll resolve it with an alias. The build is the real test here. The display tests that load and compile the sample should still pass.